The .NET security setup tool has several robustness problems. If the machine policy level cannot be found, it shows an error but then keeps running instead of stopping. The Internet Explorer proxy check crashes when the registry key or its ProxyEnable value is missing, and it can prompt for proxy setup more than once in a session. The web response used to download the planroom list is never released. Applying changes before the list has loaded throws an exception. The summary also claims sites were added even when adding them failed. Each of these should be handled cleanly so users get accurate feedback.

At startup, the constructor calls GetMachinePolicyLevel. If that returns false, it shows a message box and calls Application.Exit. Application.Exit only asks the message loop to end. We are still inside the constructor, before any loop is running, so construction carries on. The form may then be shown and used with a null machinePolicyLevel. The tool should really stop here, so I'll use Environment.Exit(1), which ends the process immediately with a non-zero code.

The proxy check opens the Internet Settings key under CurrentUser and calls ToString on GetValue("ProxyEnable") with no checks. Either the key or the value can be missing on some machines, and either case throws a NullReferenceException. I'll guard both for null before comparing with "0". Separately, that check can probably run again during the same session. If the user backs out of DoProxySetup, useProxy stays false and they would be nagged again. I'll add a proxyPrompted field that is set just before DoProxySetup is called, so the message appears at most once per run.

In the download path, the WebResponse and its stream are left open after ReadXml. That can hold connections and may stall later requests. I'll wrap both in using blocks around the XmlReader setup and the ReadXml call. populateListBox stays outside the using blocks because it only works with the dataset. The DTD-prohibiting reader settings stay exactly as they are.

The apply handler reads xmlDataSet.Tables[1] straight away. If the download failed or has not happened, that index is out of range. I'll return early with a message when there are fewer than two tables. Further down, the result of AddCodeGroup is ignored and "ADDED" is always reported. The change makes the "ADDED" or "NOT ADDED" message depend on what AddCodeGroup returns, which needs it to return a bool. I still need to check that its signature and every return path actually report success and failure. If it currently returns void, it has to change too. DeleteCodeGroup is still called first either way. So when re-adding fails, a site ends up without its group, and the "NOT ADDED" message reflects that honestly.

For testing, I'd want to cover several cases. The proxy check should not throw when the Internet Settings key is absent or ProxyEnable is unset. The proxy prompt should appear only once after dismissing setup. Applying with an empty dataset should show the "not loaded" message rather than throwing. A failing AddCodeGroup should produce "NOT ADDED" text. Repeated refreshes should not leak responses. The exit path is best checked by hand, by simulating a false return from GetMachinePolicyLevel and confirming the process terminates.